Several methods in the voxel chunk class take the long way to return simple values. The range check fills a flag through an if, the world-position setter stores the half-chunk offset in a throwaway local, and the side-voxel check turns a null test into a ternary of true/false. These should read as direct expressions with identical behaviour, in line with similar tidying elsewhere in the toolbox.

Today `IsInRage` returns true when there is no origin. Otherwise it sets a local `b` to false and flips it to true when `Vector3.Distance` from `worldCenterPosition` to the origin's transform is `<= range`. That is just the comparison itself, so I return it directly and keep the `<=` exactly, so a chunk sitting at exactly `range` still counts as in range. `SetWorldPosition` puts `GetChunkLength() * 0.5f` into a local named `y`, which misleadingly suggests a single axis. I fold that into the sum assigned to `worldCenterPosition`. The order of assignments stays the same, and the game object's position still uses `worldOriginPosition`.

In the side-voxel check, `p == null ? true : false` becomes `p == null`. The surrounding `b` stays, because it still carries its default when the neighbouring chunk is null. None of this should change behaviour. Callers such as the chunk collection's `GetInRange` filter rely on `IsInRage`, so a test should still pin down the boundary distance equal to `range`, the null-origin case, a center at origin plus half the chunk length, and the null/non-null neighbour voxel results.